The mailbox analytics timer fires but does nothing. After a mailbox scan, the per-contact sent and received counts never reach the user's OutlookContact records in the CRM. Changes someone makes to those records in the CRM never come back to Outlook either: a new status, the linked person or employee, or the company. The timer should run a regular pass that uploads the scanned counts and takes back each changed CRM record into the cached contact exactly once. It should keep going quickly while there is a backlog and stop cleanly when cancelled.

The timer handler `uploadDownloadTimer_Elapsed` has an empty body, and so does `DownloadData`. `UploadData(databaseGuid)` already exists, finds data and returns whether it found something, but nothing calls it from the timer. The timer is probably non-auto-resetting, so once it elapses it stays stopped. Today a single tick does nothing and no further tick follows.

The handler needs a database to work against. The class only holds `CacheStorage` and `CrmStorage`, so I'll inject an `ISettingsProvider` and read `CurrentDatabaseGuid` from its settings at the start of each pass. Reading it per pass, rather than caching it, means a database switch is picked up on the next tick. The pass runs the upload and then the download, and checks `isCancelled` before each. Any exception goes to `ExceptionHelper.ProcessAggregationException`, so one failing pass does not kill the timer. Restarting is shared between the passes. A pass that fetched a full batch restarts the timer at `UPLOAD_DOWNLOAD_SHORT_INTERVAL`; I believe `UploadData` already does this, but I still need to check. Afterwards, the handler restarts at `UPLOAD_DOWNLOAD_INTERVAL` only if nothing has re-enabled the timer and the work is not cancelled. Testing `Enabled` avoids overriding the short interval.

For the download, I ask `CrmStorage.GetAnalysticsChanges` for up to `CONTACT_COUNT_TO_DOWNLOAD` changed records. For each record I stamp the database guid and build a ghost with the existing `CreateContactGhostFromCrmEntity`. I then load the cached `Contact` without creating one. If the contact exists, I copy across:
- the status name;
- the CRM id of the linked Contact, or failing that the Employee, keeping the old id if neither is set;
- the company, keeping the old one if none is set.

Then I save the contact back with its e-mail addresses. Whether or not a cached contact was found, I patch the record's `IsChanged` to 0. If I skipped records without a local match, they would come back on every pass and fill the batch forever. A full batch also restarts the timer at the short interval. The status is copied as-is, so a record with no status clears the local one. That seems right, since the CRM is the source for this field. Cancellation breaks out of the loop early; records that were not processed stay changed and are picked up later.

The DI setup has to provide `ISettingsProvider` here. It is probably already bound, but that needs a look. `ICrmAnalytics` must be resolvable from the kernel for the test.

The test should scan the mailbox twice and invoke the handler after each scan. It should check that jane's OutlookContact exists once with one sent and one received e-mail, so the second pass updated the record rather than duplicating it. Then it patches jane in the CRM with a status, a Person link and `IsChanged` set to 1, and runs another pass. After that pass, the record should read `IsChanged` 0 and the local contact statistics should show the status name "Customer".